On macOS, pressing Cmd-, while a modal dialog is already open should do nothing. Today that is not pinned down for the Flatten dialog of Document > Flatten or for Preferences itself. Preferences should never open on top of another modal, or open a second time over itself, because stacked modals confuse the user and can leave the app stuck waiting on a hidden window.

The keyboard test already checks that Cmd-Q pressed while Preferences runs modal does nothing. It queues a modal answer that records the window, sends Cmd-Q and closes it. A second queued answer then cancels a SaveChangesDialog, which should only appear later. What the test never covers is Cmd-, pressed while a modal is up. Depending on how the menu item's enabling reacts to a modal session, Preferences could open again over the Flatten dialog or over itself. That would consume a queued modal answer meant for something else. I probably need to make the Preferences action, or its menu validation, refuse to act while any modal session is running. The Cmd-Q check suggests the existing refusal covers quit but not Preferences. That guard code still needs a look.

For the test, I open Document > Flatten through Launched.Menu with a queued answer. The answer records the window, sends Cmd-, and then calls CancelPressed on the FlattenDialog. I then assert the window was a FlattenDialog. If Cmd-, had opened Preferences, it would take the next queued answer and throw off the later assertions. Inside the existing Preferences answer I also send Cmd-, before Cmd-Q. The later IsType checks and the untouched SaveChangesDialog answer then show that no extra modal was spawned.